When creating a speaker group in the sound settings fails early, the screen stays stuck in its busy state. This happens when the group has no devices, or when the master speaker or another speaker is lost. The busy indicator should clear on every failure path so the user can keep using the screen.

In GroupSpeakersViewModel's create handler, IsBusy is probably set to true before this work starts. Some paths leave early with a bare return. One is when masterGroup.Item1 is null, which is logged as "OnCreate called but no devices in group". Another is when the master speaker can't be resolved. A third is inside the loop, when a device has no matching gateway device. The two speaker-lost cases show the groupspeakers_speakerlost dialog. None of these returns resets IsBusy, so the view stays busy indefinitely.

The fix is to set IsBusy = false right before each of those three returns. A try/finally would also cover them, but it might clear the flag too early if the successful path continues asynchronously and resets IsBusy later. I still need to check how the success path resets it. A test should trigger each of the three early exits and assert that IsBusy ends up false.